The service tests cover log retention with the archive option only for text logs. Nothing checks that retention moves old rows of a consolidated event log from the primary store into the archive store and leaves the newer rows in place. A regression there would go unnoticed, even though event logs take a separate storage and read path. I want an end-to-end test that writes an old row and a recent row into an event log's primary store and runs retention. It should check that only the recent row stays in the primary store and that the old row ends up in the archive.

The existing text log retention test keeps its helpers as local functions inside the test body. `Run` executes the retention template through the monitors interface and polls `GetResultModels` for up to 30 seconds. It waits for a `TextLogRetentionResultModel` whose `EndTime` is at or after the run start, and asserts that the result has no exception. `Read` calls `GetTextLogTable` on the log repository and returns the MESSAGE column. `RunUntil` repeats run-then-read until the primary store matches the expected messages, within its own 30-second deadline. All three depend on `monitors`, `repository`, `primary`, `name` and `log` captured from the test, so nothing else can use them.

For an event log test I need the same loop, so copying the local functions would just duplicate them. I'll lift them into private methods on the test class. `RunRetentionUntil` merges Run and RunUntil. It takes the client, host, retention template, primary provider, log name, a `LogTypes` value and the expected messages. `ReadLog` takes the provider explicitly, which lets the text test also read from `archive`. Each helper looks up its own interface definition (monitors or log repository), so the text test no longer needs its `monitors` and `repository` locals. Only `hosts`, `filters` and `providers` remain there. The host name argument becomes `host.Name`, which is `name` in both tests.

Two points differ between the log types. First, the result check has to accept either result type. I'll match on `BaseLogRetentionResultModel`, assuming the event log retention result derives from it. That needs a look, and if it's wrong the run loop will fail with "The retention gave no result". Second, the read call is different. Event logs use `GetEventLogTable` with `EventLogReaderParams` and take no second log argument, while text logs pass `log` twice. I'll build the reader params through the shared `ReaderParams` base so the paging and level flags are set once. I'm also assuming the event log table exposes a column keyed "MESSAGE".

The new test mirrors the text one. It creates a user, starts the service and signs in. It creates a `LogConsolidation` template of type `EventLog` with one application log item named after `log`, creates a localhost host and assigns the template. It seeds rows directly through `SqliteEventLogDatabase` on the primary provider in a single session: "old" at 40 days back and "new" one hour back. A `LogRetentionModel` with `MaxDays = 30` and `ArchiveSizeExceedsDays` then goes onto a backup template. The 40-day and 1-hour ages sit clearly on either side of the 30-day boundary, so the test doesn't depend on where the cutoff falls exactly.

The test should pin down that the primary store ends up holding exactly "new" and the archive holds exactly "old". Because the template also runs on its own schedule, the outer loop tolerates runs that race with the scheduled one. It only requires a fresh, exception-free result per requested run before it reads the store again. On timeout the assertion message lists what remains in the primary store.

Cleanup follows the text test. It deletes the host, the retention template and the consolidation template through the service, closes the client and stops the process. Then it deletes the event log database in both the primary and archive stores, skipping any provider that was never resolved. The nested try/finally means the process stops and the files are removed even if a service delete call throws.